Several UI test classes each carry their own private copy of the same small helpers. One turns a day number into a date in the current month. Another fakes a left-button drag by raising mouse-down at one point and mouse-up at another. This duplication means a fix or tweak to how days are picked or how a drag is simulated has to be made in every class, and the copies can quietly drift apart. Each test class should use one shared definition of these helpers, and every test should keep asserting exactly what it asserts today.

This test class for the date control defines a private static Day(int) that returns DateTime.Today shifted by the difference between the requested day and today's day. That gives midnight on that day of the current month. It also defines a private Drag that raises OnMouseDown at the centre of the "from" cell and OnMouseUp at the centre of the "to" cell through Ui.Raise, building a left-button MouseEventArgs by hand each time. The other test classes for the month control have near-identical copies of Day and Drag. That duplication is what I want gone.

The shared Ui test helper class already hosts Raise, Field and AnswerModal, so it is the natural place for these. I'm giving it a public static Day(int) with the same body, a tiny At(x, y) that builds the left-button MouseEventArgs, and a Drag(Control, Point, Point) that raises down then up through Raise. With those in place, this class's Drag becomes a one-line call that passes Cal and the two points from its own At. Every Day(n) becomes Ui.Day(n). Days keeps working as a method-group Select because Ui.Day has the same int-to-DateTime shape.

I'm deliberately not moving this class's At(DateTime) into the shared helper. The shared point lookup I'm adding is written against dbiMonth's GridStart property and CellRect method. This control is a dbiDate and locates cells through its own non-public DayRect(month, index). It also needs to back up from the first of the month to the preceding week start using DayOfWeek. Forcing both into one helper would need a type switch or a second reflection path for little gain, so At stays local and only the mouse plumbing is shared.

Behaviour has to stay the same. Ui.Day has the same body as the local copy, so every date the tests compare against is unchanged, including Day(1).AddMonths(1).AddDays(7) for the first sample format and the Days(2, 6) and Days(5, 9) trimming ranges. The shared Drag still raises down then up on the same control with the same button, click count and coordinates, so the selection logic sees identical input. DragOverMaximum still wraps its drag the same way. The day arithmetic keeps its existing edge: an argument past the month's length rolls into the next month. The numbers used here stay at 9 or below, so that doesn't bite. Both the local and the shared Day read DateTime.Today, so tests remain sensitive to running across midnight, exactly as before.

Beyond this class, the month-control test classes switch to Ui.Day, Ui.Drag and the shared month cell lookup. One of them computed its cell point near the bottom of the cell rather than near the top where the shared version aims. That probably still lands inside the right cell, but it needs a look when I run that class. Ui also needs using directives for System.Drawing and the month control's namespace so Point, Rectangle and dbiMonth resolve.

No new test is really called for, since this is a refactor of test code. The existing assertions pin it down. Clicked dates are listed in sorted long-date form. Clicks and ranges over the maximum are trimmed to the right end. Adding a format uses the selected range and advances Date to Ui.Day(5). Single mode clears the selection. Dialog colours flow into the next format. If all of these pass unchanged, the shared helpers reproduce the old private ones faithfully.